The code generated for settings protection breaks when a protected string property is null. Protecting or unprotecting calls StartsWith on the value and throws. A setting with no value is common. It should simply be left alone during both protect and unprotect, without an exception or an error path.

The source generator emits a protect snippet and an unprotect snippet for each property. The protect snippet checks whether the value does not start with "PROTECTED_" and, if so, wraps it with _protector.Protect. The unprotect snippet strips the prefix and calls Unprotect. Both call StartsWith directly on the property. A null value throws a NullReferenceException, which lands in the surrounding catch (Exception e) instead of the property just being skipped.

The smallest fix is to add a null check before StartsWith in both generated conditions. Null then falls through untouched in both directions, which is the right meaning: there is nothing to protect. I could use the null-conditional operator instead, but `?.StartsWith(...) == true` reads worse inside the interpolated template, and the negated protect case needs care. An explicit `!= null &&` keeps both conditions easy to read. An empty string still gets protected as it does now.

Tests should cover:
- a null property passing through protect and unprotect unchanged, with the catch path not hit;
- non-null values still round-tripping.